In the guardian note view, picking one-way or two-way messaging only unchecks the other option; the chosen option never becomes checked, so the UI can end up with neither selected. Choosing an option should check it and uncheck the other. Also, creating the view should not overwrite the editor's text-changed command with a null command when none is bound.

Right now OnEnableTwoWayCheckedChange compares the parameter with "OneWayMessage". If it matches, it clears IsTwoWayMessagesChecked. Otherwise it clears IsOneWayMessagesChecked. Neither branch sets the flag for the option the user picked. The doc comment even says it "never sets the chosen one". So the bound checkboxes or radio buttons can drift into a state where neither is checked. The fix is to set the chosen flag to true in each branch next to the existing clear, and to update the comment. I'm keeping the current parameter handling: anything other than "OneWayMessage" still counts as two-way, and a null parameter still throws from Equals. That behavior isn't part of this fix.

Separately, the constructor assigns GuardianTextChangedCommand to EditorControl.TextChangedCommand without checking it. At construction the bindable is probably still null, so that assignment can wipe out a command the editor already has. I'll only assign it when it's non-null. A test should pin down three things: passing "OneWayMessage" leaves one-way true and two-way false, any other string gives the reverse, and the editor's command isn't replaced by null.